The staff discipline report needs a caption that reflects the active filter. When the user searches by "Action Taken" and picks an action such as "Dismiss", the heading should read "Staff Dicipline Report ( Dismiss )", so printed or viewed reports show which action they cover. A test should hold this in place.

The existing test opens the discipline report, refreshes it, and checks that the new staff row shows "Dismiss" with 150.00. It never touches the search controls, so nothing checks what the heading label says once a filter is chosen. I want the caption in label5 to follow the selected action. That way a filtered report is not mistaken for the full one.

I'll extend the same test rather than write a new one, because the form is already open and holds a known "Dismiss" record. I set cmbSearch to "Action Taken" and then cmbAction to "Dismiss" by setting SelectedIndex from FindStringExact. That fires the SelectedIndexChanged handlers a user's pick would, though not SelectionChangeCommitted, with no dependence on item order. The test asserts the exact label text, including the "Dicipline" spelling and the spaces inside the parentheses. If the form does not update the caption today, its handler needs a look.